Level progress doesn't survive a restart. The game saves unlocked levels, level results and the instruction flags, but when it launches again they all go back to their defaults. Only lives and fruit are restored. So a player who reaches level 3 and scores on level 2 comes back to find it all reset. On startup, the saved per-level state should be restored the same way lives and fruit already are. Values that were never saved should keep their current defaults.

At start, `Salve` reads only `vidas` and `acai` from PlayerPrefs. Meanwhile its per-frame save writes every value, including the level values. The static fields `fase1` through `fase7` are initialised to 2, and the doc comment says plainly that they reset on every launch because Start never loads them. The same gap covers `resulFase1`–`resulFase7` and `inst1`–`inst3`. The fix is for Start to read each of these back.

I'll use the two-argument `GetInt`, with the field's current value as the fallback. On a fresh install the keys don't exist, and the one-argument form would return 0, which would wipe the default of 2 for the `fase` fields. I'm leaving the `vidas`/`acai` reads as they are. The key names have to match the ones the save path writes exactly, since PlayerPrefs keys are case-sensitive. The save path probably uses "Fase1", "ResulFase1" and "Ins1" (not "Inst1"), but I still need to check each key against the Update code. A mismatch would silently load the default. Both doc comments need updating so they no longer say the level values are never read back.

The test should check that a value persists through a reload. It plays to the point where `ResulFase2` is 12 and `Fase3` is 2, moves into Fase3, then reopens "MenuPrincipal". After the reopen, `ResulFase2` should still read 12. That catches the regression: the old Start left the field at its default, and the per-frame save would then overwrite the stored value.